The course-tree code in the course player sets and checks tree icons with bare ImageList indices such as 1, 2, 5, 6, 10, 11 and 14. Several copies of this tree-building logic live in different files. The numbers say nothing about which icon they mean, so a reader has to look up the ImageList to tell a folder node from a "no course" placeholder. If the image list is ever reordered, every copy has to be found and edited by hand. The icons should be referred to by meaningful names in all of these places, and the tree must look and behave exactly as it does now.

Right now the tree builders give nodes their icons by raw index. In this file, month category nodes get ImageIndex 1 and calendar category nodes get 2. The "没有课程" placeholder that appears when a calendar or course has no content gets 14. The same indices then drive logic. The greying check skips nodes whose icon is 10 or 11. Inside that check, icon 5 means a picture list, where the first entry of PicListFiles split on '|' is used. Icon 6 means the mixed image-and-text type, where a URL is pulled out with a regex. So the numbers are both presentation and type tags, and the Chinese comments are the only clue to what 5 and 6 mean.

The same pattern repeats nearly line for line in several sibling files: date nodes, resource nodes, the 10/11 skip, and the 5/6 branches. There is also at least one use of 13 elsewhere. A literal that means "folder" in one place and "picture list" in another is easy to get wrong, and a change to the ImageList order would quietly break the greying logic rather than only the looks.

I'll put named constants on the existing CommonConst class: ICON_COMPUTER for 1, ICON_FOLDER for 2, ICON_PICLIST for 5, ICON_PIC for 6, ICON_TXT for 10, ICON_URL for 11, ICON_EXCLAMATION for 14, plus one for 13 where it is used. I'll swap every literal for the matching name. I prefer plain integer constants to an enum. ImageIndex and SelectedImageIndex are ints, so an enum would need casts at every assignment and comparison, which adds noise with no gain. I'm also not pulling the duplicated tree-building code into a shared helper yet. That is a larger change and riskier to review, and naming the indices is a safe first step that makes a later merge easier to check.

The main rule is that each constant must equal the literal it replaces. I'll check the values against the ImageList in the designer. The names describe the picture, so ICON_COMPUTER on a month node reads a little oddly. I'll accept that rather than name constants by their role, because one icon can serve several roles. The conditions must stay exactly as they are. The check is "not TXT and not URL", and one sibling file writes it in its negated-OR form. I'll keep each file's own form and not rewrite any of them. The PicListFiles split still assumes at least one entry, and the regex branch still depends on a match. Neither behaviour changes here.

Beyond this file, every sibling that builds these trees needs the same substitution, including the placeholder nodes and the index-13 node. Afterward I'll search for any leftover ImageIndex literal, both assignments and comparisons, so that no copy is left half-converted. Some existing comments, like "图标为imagelist的下标1的图片" and the English notes about "icon 10 or 11", will still mention numbers. Those are worth updating where they would now be confusing.

A test should pin the constant values to the current indices, so a reordering can't slip through unnoticed. It should also build a tree from sample data and check the results. Month and calendar nodes get the computer and folder icons, and an empty calendar gets the exclamation placeholder. Picture-list and mixed nodes choose the right path for the local-copy check. TXT and URL nodes are never greyed.